The character-kind values behind our validation messages are being consolidated into one shared set so that every screen words its "invalid characters" and "too long" messages the same way. The 基金団体 validation still passes names that belong to an older, per-screen vocabulary, so it no longer lines up with the shared set. Its digit-only and length messages for 基金団体コード and 基金番号 should use the shared kinds: half-width digits for the digit check, and half-width only for the length tip. The checks themselves should behave exactly as they do now.

Today `CodeNotDigitMessage` and `KikinNumberNotDigitMessage` build their text with `MsgText.CharKind` and `InputCharKind.HalfWidthDigits`. The too-long messages use `MsgText.ByteLen` with `TextLengthCharKind.NumberAndEnglishOnly`. The code check compares the trimmed length against `CodeMaxLength`. The 基金番号 check compares the trimmed `ByteLen()` against `KikinNumberMaxByteLength`. The shared enums now hold only a small fixed set of members. `TextLengthCharKind` has Zenkaku, Hankaku, Katakana and HalfAndFull. `InputCharKind` has HankakuDigits, HankakuAlnum and HankakuAlnumSymbol. The old member names have no place in that set, so this file has to move to the shared names.

I match each message by meaning, not by the closest-sounding name. Both digit messages follow the CHK_NUMBER rule, so `HankakuDigits` is right. `HankakuAlnum` would advertise letters that the field rejects. For length, `NumberAndEnglishOnly` described half-width-only input, so it becomes `Hankaku`. I don't use `HalfAndFull`, because that would suggest full-width characters are allowed. For half-width text, bytes and characters count the same. So the tip stays correct both for the code, which is measured in characters, and for 基金番号, which is measured in bytes.

Only the enum arguments change. The trimming, the comparisons, the note that " 1 " passes the length check, and `CodeRangeMessage` all stay as they are. Other validators move the same way. The rest of the project still needs a check for leftover old member names. Tests should pin the exact text of the two digit messages and the two too-long messages. They should also confirm that inputs at and just over each limit still trigger, or skip, the message as before.